When a saved order is loaded for editing, or when a quantity is validated, the form does not keep the product's sales multiple or the order subtotal in its own state. Later logic that relies on those values can act on stale or empty data. Both values should stay in step with what is shown.

In the quantity check, the form asks the data layer for the sales multiple through `da.ObtenerMultiploVenta(bteCodProducto.Text)`. It puts the result only into the local `_multiploVentaInt` and uses it just for the modulo test when it is above 1. Likewise, loading an existing order writes `datosPedido.Importe` straight into `txtSubtotal` as formatted currency and stores nothing else. Any form-level logic that reads `_multiploVenta` or `_importe` probably still holds a default or earlier value. The other order form also keeps its multiple only in a local `multiploVenta`, the same way.

I will copy the local value into `_multiploVenta` right after the lookup, before the `> 1` branch. That way 0 and 1 are recorded too. I will set `_importe` from `datosPedido.Importe` rather than parsing the "C2" text back out of the textbox. I still need to check where these fields are declared and read. A test should load an order and confirm that `_importe` equals its Importe. It should also validate a product whose multiple is 1 and confirm that `_multiploVenta` is 1.